In the delete-selected handler, the value read from the `lblColumn` label of each checked row is kept in a local variable called `tmpTitle`. That value is really a sub-order id, and the name misleads anyone reading or maintaining the deletion code. The local should be renamed to say what it holds, with behaviour left unchanged.

In `cmdFindSelected_Click`, each item is checked for `chkExport`. For checked rows, the text of the `lblColumn` label goes into `tmpTitle`. It is then trimmed into `subIds` and passed to `mybasket.DelBasketBySubId` and `mysub.DelSubById`, and `count` is incremented. The label therefore carries a sub-order id, not a title. The name `tmpTitle` probably survives from a copied handler. A reader could think the code deletes by title, which matters on a path that removes basket and sub-order records.

I'll rename the local to `tmpSubId` at its declaration and at its two uses. The flow stays the same: the `FindControl` lookups, the `Trim`, the two delete calls and the counter. I could drop the temporary and trim the label text directly into `subIds`, but a plain rename keeps the change minimal and easy to review. The variable is local to this method, so nothing else needs to change. There is no behaviour difference to test, and a compile check is enough.